Game records don't round-trip reliably. The float fields (sphere handling, top speed, game time) are written and read using the device's current culture. A record saved on a device that uses a comma as the decimal separator may fail to load, or load wrong, on a device that uses a dot. Separately, a record whose ground normals list is empty comes back marked invalid, because the empty list can't be decoded. Records should read back the same on any device, and an empty list should decode as empty, with the record still valid.

Right now Encode writes sphereHandling and sphereTopSpeed with ToString("F5") and gameTimeInSeconds with ToString("F3"). The decoding constructor reads them back with a bare float.Parse. Both calls pick up the current culture, so the decimal separator depends on whatever machine is running. Under a comma culture the text also gets harder to read back. Where a record was written under one culture and read under another, the parse can throw, which marks the record invalid, or it can give a wrong value. I could try to detect the separator, but that is fragile. The clean fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing. The int fields around them, such as formatVersion and positionRezolution, use plain ToString and int.Parse. I'll leave those alone. I'll also rewrite the stale comment so it describes the new invariant behaviour. Records already saved under a comma culture probably won't parse under invariant rules. That is worth a look, but I'm not adding a fallback here.

The second bug is in the Vector3 list decoder. An empty list encodes as "". Splitting "" on delimiterArray gives one empty field, and DecodeVector3 fails on it, so the whole record goes invalid. I'll check for an empty string first and treat it as zero fields. I considered passing StringSplitOptions.RemoveEmptyEntries instead. But that would also silently drop empty fields in the middle of a list, which are real corruption and should still fail. The length check handles only the empty case.

The existing test that clears groundNormals and re-decodes currently expects an invalid record with no positions. It should now expect a valid record that keeps its 2 positions and has zero ground normals. The check that "1#2#x" is invalid should stay. A culture-switching round-trip test would also help pin the float fix.